When the data file's A3 table is loaded, a drive pulley diameter given in millimetres (for example 800 or 1000) is rejected as a column error. The drive pulley diameter should be accepted in millimetres, like the tail pulley diameter in the same row, so that real data files load.

While reading an A3 row, the loader parses m_D_传动滚筒直径 and throws an exception naming that column whenever the value is below 0 or above 2. The comment treats the value as metres, but the tail pulley diameter at the end of the row is in millimetres. A file written entirely in millimetres therefore fails on every realistic drive pulley size. I will keep the value in millimetres, raise the upper bound to 2000, and update the comment and unit tag to match. I will not convert to metres at this point, because consumers probably expect millimetres like the tail pulley value. That still needs a look wherever the drive pulley diameter is used in the calculation.

Edge cases: 0 and 2000 remain inclusive and pass. 2000.5 and negative values still throw. A test should load an A3 row with a diameter such as 1000 mm and expect it to be read unchanged. A second row at 2001 should expect the error message that names m_D_传动滚筒直径.